Changing the interface settings (serial or IP/port) while disconnected and then connecting still talks over the old settings. The IP check is also wrong: it accepts addresses with an out-of-range octet such as "1000.1.1.1". Connecting should always use the current settings, and validation should reject bad addresses.

Inside `interfaceLock`, the connect path only configures UART or TCP and builds a Modbus master when `_modbusMaster` is null. A master left over from an earlier session keeps being reused, so new port or IP settings are ignored. Hooking every settings setter would be scattered. Instead, I rebuild at connect time: if `IsConnected` is false and a master exists, I dispose it and null it, so the normal creation path runs with the current configuration. A live connection is left alone. I still need to check what `IsConnected` reports after a dropped link. Tests should change settings, connect, and confirm the new transport is used. Separately, the presenter's `BeginInvoke` fix should prevent deadlocks when workers raise events while holding the lock.

In `IpAndPortIsValid`, the pattern `[0]+(\d+)` is meant to strip leading zeros, but it matches zero runs anywhere. "100" becomes "10", and "1000" becomes "10", so an out-of-range octet passes. Anchoring the pattern with `\b` limits it to zeros at the start of each octet. Tests should show that "192.168.001.010" is accepted, that "1000.1.1.1" is rejected, and that "192.168.100.1" is parsed unchanged.